The video player control has three problems with its playback object. Calling Init more than once creates a new playback object each time, and the previous one is never torn down, so it lingers. When playing in reverse, the reported state can come out as plain "Playing" instead of "PlayingBackwards". Cleanup throws a null reference if the player or the picture box was never set up. Re-initializing, reverse playback and teardown should all behave correctly without crashing.

Init always assigns a fresh clsVideoPlayback to _player and rebuilds _videoDispatcher around it. Whatever _player held before is simply dropped, never destroyed, so any resources it still has stay alive. Before creating the new object, I'll call Destroy on the old one when it is non-null. The state mapping has a related issue. The player reports only VPGraphStatePlaying, and the comment there says PlaybackRate returns an absolute value, so the check PlaybackRate < 0 can never be true and backwards playback is never detected. I'll read the signed rate straight from the player through GetValue with GetVPLiveStreamPlaybackRate. A pattern match on double keeps it from failing if the value is null or some other type; in that case it falls back to Playing.

In the teardown path the code already tolerates a null _pictureBox when unregistering events, but then reads _pictureBox.Visible and player.CurrentPlayerType without guards. I'll make both null-tolerant, so isPictureBoxVisible is false when there is no picture box and playerType becomes nullable. The Elecard comparison above the worker-task branch still needs a look, to be sure it compiles and behaves with a nullable enum. Tests should cover three things: a second Init destroys the first player, a negative live-stream rate maps to PlayingBackwards, and teardown with a null player or a null picture box does not throw.